After the sailboat tutorial ends, pausing and then resuming the app sets the player's boat back to the tutorial boat. Once the tutorial is over, resuming should keep the player's real boat, so the tutorial boat does not linger into normal play.

Right now `OnApplicationPause` writes `m_strPrevBoatName` into `SailboatPrefs.PlayerBoatName` on pause. On every resume it writes "SerenityTut" back, with no check. `EvEndGame` restores `m_strPrevBoatName` when the tutorial finishes. But if this component is still alive after that, the next pause and resume cycle overwrites the restored boat with the tutorial one. The resume branch simply doesn't know whether the tutorial is still running.

I'll add a boolean that `EvEndGame` sets, and guard only the resume branch with it. The pause branch keeps restoring the real boat, which is harmless after the end. I considered comparing the current pref to "SerenityTut" instead, but after a pause the pref always holds the real name, so that tells me nothing. Explicit state is clearer. I'll also update the doc comment to match. A test should end the tutorial, then pause and resume, and check that `PlayerBoatName` still equals the previous boat. It should also check that resuming before the end still gives "SerenityTut".